Many constructors and small methods across the codebase, including the CipherSuiteInfo constructor, carry a MethodImpl(NoInlining) attribute with no stated reason. This blocks JIT inlining of trivial code and clutters the source. Remove these attributes so the code is cleaner and the runtime can optimize normally.

The CipherSuiteInfo constructor is marked with MethodImpl(MethodImplOptions.NoInlining), and it is the only reason this file imports System.Runtime.CompilerServices. The constructor only assigns fields such as KeyExchange, so I see no need to stop the JIT from inlining it. The same pattern shows up in other classes: HMAC wrappers, exception types, UITypeEditor overrides, and small getters. In a couple of places there are also stray SpecialName markers. The attribute changes no behaviour; it only affects how the code is compiled and laid out.

I will drop the attribute and the using, which is now unused. I will leave the constructor's signature and body alone. I am not adding a global suppression or a wrapper, because plain removal is simplest. Before removing each using, I still need to check that no other CompilerServices type is used in that file. The build should still compile, and the existing cipher-suite tests should pass unchanged. Any test can simply confirm that the fields set by CipherSuiteInfo still come out the same.